The logic that rebuilds the flat row list of the index, anchors and reading order trees sits as a static generic helper on the row view-model, IndexEntryTreeNodeViewModel. Each page calls it with its own collection passed in. That puts the collection's upkeep on the wrong type and makes the call sites read awkwardly. The syncing should be owned by the shared row collection those pages already use, so each page asks its own rows to sync from the tree root. Behaviour must stay exactly the same.

Today IndexEntryTreeNodeViewModel carries a static Sync that takes any ObservableCollection<TRow> and an EntryModel root. It walks VisibleChildren depth-first through a recursive AddRows that threads a ref index. It reuses rows by position, creates new TRow instances past the end, and reassigns Source, HasChildren, Level and EditMode (false) on every row. Afterwards it trims extra rows from the tail. The three SyncTreeNodes methods in the index, anchors and reading order pages each call it with Items and m_root. The row view-model has no business knowing about the list that holds it. EntryRows<TRow> already owns per-list concerns like highlighting, so the sync belongs there.

I'm moving Sync and AddRows onto EntryRows as instance methods that use this for Count, the indexer, Add and RemoveAt. Since AddRows constructs rows, EntryRows needs a new() constraint on TRow alongside the IndexEntryTreeNodeViewModel one. Any EntryRows instantiation whose row type lacks a public parameterless constructor will stop compiling, so those places still need a look. Keeping it as an extension method on ObservableCollection was an option, but that would leave it loose rather than tied to the collection type the pages share. The three callers become Items.Sync(m_root). That probably requires each Items to be typed as EntryRows, which I should confirm. The now-unused ObservableCollection using goes away from the view-model file.

A test should cover the documented example: A with child A1, then B, gives levels 0, 1, 0. It should also check that a shrinking tree trims from the end, that rows are reused in place, and that EditMode is reset on reused rows.